The AED profiles list on the view model can be swapped out from anywhere, and swapping it raises change notifications that nothing needs. The property should expose one fixed collection, created once from the constructor's profiles, so the tab always binds to the same instance.

Right now AedTabViewModel keeps _aedProfiles in a backing field and exposes AedProfiles with a public setter that goes through SetField and raises "AedProfiles". The constructor fills the field directly and takes the first entry as _currentAedProfile. Because the type is an ObservableCollection, the list is meant to be changed in place. Replacing the whole instance only invites stale bindings. I want an auto-property with a private setter that the constructor assigns once, and FirstOrDefault then reads from the property.

I keep CurrentAedProfile as it is, since it really does change and needs notification. Before this goes in, I need to check that no caller outside the class assigns AedProfiles and that AddNewProfile and the other members change the collection rather than reassigning it. An empty profiles sequence still leaves CurrentAedProfile null. A test should pin that the collection holds the given profiles, that its instance stays the same after AddNewProfile, and that the current profile starts as the first one.